When a grid import carries an attachment column, any file path that exists on disk is taken as an attachment, wherever it is. Imports should only pick up files from the Files folder under the root path and pass over any other location. This should hold for both XML and XLS imports.

Today the import loop checks only File.Exists before calling Attachment.Add. That applies both to the tab-separated form, where the part before the tab is the path, and to the plain path form. So any readable file on the machine ends up copied in as an attachment. I want a second condition: the path must lie inside rootPath plus "Files\". Whether a helper such as Attachment.Inside exists still needs a look; it may need adding. It should normalise the path first, so ".." segments and letter case cannot slip past a plain prefix match. Keeping the trailing backslash stops a sibling like "FilesX" from matching.

When a tabbed value fails the check, nothing is saved for that column. A plain value that fails drops through to Parser.ToInt32, just as a missing path already does. The test runs for both Items.xml and Items.xls. It should confirm that a file in the Files folder is attached and that a path outside it is passed over.